The cache misbehaves in two cases. If the value factory throws, that locked lookup is never counted, so repeated failing lookups keep taking the lock without ever leading to a promotion. If the factory returns null for a disposable value type, disposing the cache throws a NullReferenceException. Every locked lookup should count, failed ones included, and null values should be skipped cleanly on disposal.

In the locked path of the get-or-add method, I re-check immutableDictionary and lockedMutableDictionary, call valueFactory on a miss and add the result, and only then increment lockCount and call PromoteUnderLock once it reaches maxLockCount. If valueFactory throws, the exception leaves the block before the increment, so that lookup is never counted. That contradicts the existing comment that every locked lookup counts. I could wrap the factory call in try/finally, but moving the counting and the possible promotion ahead of the lookup is simpler and does the same job. The cost is that a newly created value goes into the mutable dictionary right after a promotion rather than just before one, so it waits for the next promotion. Returning it is unaffected, since value is still set by the lookup or the factory.

The disposal paths cast each pair.Value to IDisposable and call Dispose directly. A factory can legitimately return null, which throws there, so I'll use a null-conditional call in both places. Tests should cover a throwing factory that still triggers promotion after maxLockCount locked lookups, and disposing a cache that holds a null value.